When an existing zip code is opened in the detail form, the area code field comes up blank even though the stored record has one. Saving the form then writes back that empty value. The edit view should show the record's current area code so that it survives an edit.

In the builder, GetViewModel copies Id, Code and City from the ZipCode model into ZipCodeDetailViewModel when editing an existing record, then sets up the country and state lists. It never copies AreaCode. GetModel builds a new ZipCode from the view model and reads AreaCode back, and its comment admits the view model never has it filled. So loading a record and saving it probably wipes the area code, since GetModel passes along whatever the view model holds.

The fix belongs where the other scalar fields are copied: assign viewModel.AreaCode from model.AreaCode in the existing-record branch. I also want the GetModel comment to say AreaCode now comes from what GetViewModel filled in. I am leaving the else branch for new records alone. A test should build a view model from a ZipCode with an area code, check that the field carries it, then check that GetModel returns the same value.